The audit entity RndvPtAu does not build. Its key properties ROOT_PARENT_ID and VERSION rely on storage that is never declared. Its WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ members are not tied to the audit contract the class claims to fulfil. The class needs to compile and work as an auditable record, the way its sibling audit entities are meant to.

Today ROOT_PARENT_ID reads and writes _PT, and VERSION, marked EntityKey(2), probably uses _VERSION. Neither name is declared in this class, so the compiler rejects both. The class also has EnableHistory implementing IAuditable.EnableHistory, so IAuditable is one of its interfaces. But WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ only map to IHasWhat, IWithWhatDescription and ITransferableEntity. VB requires every interface member to be mapped explicitly, so those four IAuditable members are left unimplemented.

For _PT, I could declare a private field. I would rather add a public auto-property PT, whose implicit backing field is _PT. That gives both the storage and a PT property, which mapping code probably expects. RndvPtCellStAu and RndvPtIpAu are being handled the same way, so the three stay consistent. For VERSION I declare a private _VERSION field. I extend the existing Implements clauses rather than adding separate IAuditable properties, so each value has one store whichever interface reaches it. The WHAT setter logic then runs for IAuditable callers too.

One edge case: PT and ROOT_PARENT_ID now share one value, so writing either changes both. Tests should pin down three things. Setting ROOT_PARENT_ID is visible through PT, and the reverse. VERSION round-trips. Values set through IAuditable for WHAT, TR_SEQ and EV_SEQ read back identically through IHasWhat and ITransferableEntity.